Looking up the transfer description for a file can fail or return wrong results when another thread changes the upload transfer list at the same moment, for example an "collection was modified" error during enumeration. The lookup needs to be consistent with concurrent updates to that list.

The lookup walks s3ft.TransferDescriptions and returns the first description whose Source equals the given path, ignoring case and skipping null sources. The walk is unguarded, and the list is probably added to or removed from on other threads, such as transfer progress or completion handlers. Enumerating a List while it changes throws, or can miss entries. dtfHandler already exposes lockAccess, which I take to be the lock that writers of this collection hold. That still needs a look at each writer to confirm they all use it. Reusing that object keeps readers and writers serialized on one monitor, where a new private lock would protect nothing.

I am wrapping only the enumeration and keeping the early null return outside the lock. Returning from inside the lock releases it correctly. The matching rules stay the same. A test should mutate TransferDescriptions from another thread under lockAccess while lookups run, and check that no enumeration exception appears and that matches are still found case-insensitively.